The VBS case-fixing pass misses identifiers in two spots. One is after a string that ends in an escaped backslash, such as "C:\\". The other is right after a comma or an operator with no space. Such properties, for example oDevice.fullname, stay in the wrong case. They should be normalized just as they are elsewhere in an expression.

The scanner resets to "variable" mode only when it sees '(', a space or '!' outside a string. The comment there says other separators like ',' or '+' leave the mode alone. So in "label,start-oDevice.label" the identifier after ',' or '-' is not looked up as a fresh operand, and the second oDevice.label keeps its lowercase. I want ',' and the operators + - * / = < > & | to start a new operand as well, and I'll update the comment to match. A separate problem is the escape check. It compares `last` to a backslash. In "C:\\" the closing quote follows a backslash that is itself escaped, so the string never closes. The fix is to clear `last` when a backslash follows another backslash, so a doubled backslash escapes nothing.

The tests should pin down both cases. One is a string ending in an escaped backslash, then + oDevice.fullname, which must become FullName(). The other is MsgBox(oDevice.label,start-oDevice.label), where both Labels are fixed. The existing string test with \" must keep passing.